When the second node of a dimension is clicked, the handler copies both nodes' X, Y and Z into six locals named dx, dy, dz, dw, dv and db. Nothing else uses them, and the names wrongly suggest deltas. Tidy this up so the code reads clearly, while the dimension dialog receives exactly the same values as before.

In the second-click branch, the handler sets lastnode and copies the six coordinates into locals. It then computes length as the magnitude of the difference between the two coordinates and adds the node pair to Dimensions. Finally it passes the two node names, the six locals and length to F120.MSetDimensionData before calling F120.ShowDialog. The locals feed only that one call. Their names are misleading: dx looks like a difference, and dw, dv and db carry no meaning at all. A reader could easily mistake them for components of the distance vector.

I'll drop the locals and pass firstnode.Coordinates.X, .Y, .Z and then lastnode's three components straight into MSetDimensionData. I'll keep the same argument order and wrap the call across lines so the two coordinate triples are easy to tell apart. I'm leaving the length calculation, the Dimensions entry, the modal ShowDialog and the reset that follows it untouched. Behaviour should be identical. A quick check is to place a dimension from (0,0,0) to (3,4,0) and confirm the dialog still shows those six coordinates and a length of 5.